The special offer checks in SpecialOfferManager compare offer ids against bare literals 0 and 1. This hides which offer each branch means and can silently break if the offer ids are ever renumbered. Readers should be able to see at a glance which offer each rule applies to. Behavior must stay the same: the small offer is enabled unless its progress is -1, and the large offer is gated on a mission limit.

Today isOfferEnabled, the overload that searches Instance.specialOffers, getOfferMissionLimit and getRemainingMissions all branch on offer.id == 0 or offer.id == 1. The search overload already casts an eSpecialOffer parameter to int to find the entry, so the enum is clearly the intended identity for offers. The magic numbers sit right beside it, though, and nothing ties 0 or 1 to a named offer. From the logic, id 0 is enabled unless progress is -1, and id 1 is enabled once progress reaches GameBalance.getSpecialOfferMissionLimit(bonus). That matches SmallOffer and LargeOffer, but I still need to check the enum to confirm those members have the values 0 and 1. If they do not, this change would alter behavior.

I'll replace each literal with (int)eSpecialOffer.SmallOffer or (int)eSpecialOffer.LargeOffer. I'm keeping the int comparison rather than changing SpecialOffer.id to the enum type, because id is probably serialized or set elsewhere and this should stay a local readability change. No branch logic changes, including the -1 sentinel and the fallthrough that returns true. A test should pin down that each function returns the same result as before for both ids. It should cover small-offer progress of -1, large-offer progress just below and at the limit, and negative progress in getRemainingMissions.